The nested class reference for TTreeView in Elrevia.Vcl is named "us", which says nothing about what it is and does not match the naming of its parent, TCustomTreeView.TCustomTreeViewClass. Anyone reading the code or calling it from outside has to guess its purpose. It should carry a descriptive name that follows the same class-reference pattern as the parent. Its behaviour should not change.

The nested type "us" inside TTreeView is the class reference for TTreeView. It derives from TCustomTreeView.TCustomTreeViewClass and is marked ComVisible(false) and CLSCompliant(false). It has a static field ayv that hides the parent's, and an instance constructor that sets FInstanceTypeHandle to typeof(TTreeView).TypeHandle and links to the parent class reference. Its static constructor assigns ayv before calling RuntimeHelpers.RunClassConstructor on TTreeView. The only problem is the name. "us" is unclear, while the parent follows a TXxxClass convention, so I will rename it TTreeViewClass. That means updating the class declaration, the type of ayv, both constructors, the `new` expression in the static constructor, and the doc comments and the inline comment that mention us.ayv.

I will keep the ordering in the static constructor exactly as it is. ayv must be set before TTreeView's class constructor runs, and a rename does not affect that. I am leaving the field name ayv alone to keep this change narrow. Other places probably refer to TTreeView.us, for example factory or registration code or derived class references, so I need to search the project and update them together. Reflection or string-based lookups by type name also need a look. A test should check that TTreeView.TTreeViewClass.ayv is non-null after type initialization and that its instance type handle is TTreeView's.